When a request passes a comma-separated list of colour guids, the guids are only kept in the session, and none of them goes through the bank check on that request. Single guids are checked straight away. Lists should be checked the same way.

Right now ownColorGuids sorts into three cases. The value "all" is caught case-insensitively as selectAllColorEntries. A value with a comma is split into guidlist and stored in SessionInformation["guidlist"]. Any other non-empty value goes to the else-if branch. In the comma branch, rtsFlaggedColors never gets touched, so a multi-guid request reaches the bank check with nothing flagged. The old comment even says so. That is the gap: whether a colour is checked depends on how many guids the caller sent.

The smallest fix is to keep storing the list in the session and also add the split guids to rtsFlaggedColors. I don't want to drop the session entry, because a later request probably reads it. The split does no trimming, so "a, b" keeps a leading space, and an empty entry comes through from a trailing comma. I still need to check how the single-guid branch fills rtsFlaggedColors so both paths behave alike. A test should send two guids and confirm that both are flagged on the same request and that the session list is still set.